The crew list's method names are confusing. "RefeshCrew" is misspelled and actually adds a single newly obtained crew in response to the OnGetCrew event. "OnRefeshCrew" sounds like an event handler, but it is the startup loader for crews the player already owns. The names should say what each method does so later readers don't mix them up.

Right now the constructor-like setup creates m_CrewItems and then calls OnRefeshCrew. That method walks CrewMgr.S.GetOwnCrews() and builds an item for each crew. After that, RefeshCrew is registered for EventID.OnGetCrew, and it casts param[0] to CrewInfo and calls AddCrewGo. The names are the wrong way round: the handler-style "On" prefix sits on the loader, and the misspelled refresh name sits on the real handler. I'll rename the loader to LoadCrews and the handler to OnGetCrew, which matches the event it answers. The Register call in the setup and the UnRegister call in BeforeDestroy need to pass the same renamed method, or unregistering would stop matching. The doc comment on BeforeDestroy also mentions the handler by name, so I'll update it.

This is a pure rename, so behaviour stays the same. LoadCrews still runs after the list is created, and the handler still throws if the event is raised without arguments. Other code probably doesn't call these private methods, but I still need to check for reflection or string references. A test should confirm that owned crews appear at startup, that a new OnGetCrew event adds exactly one item, and that no item is added after BeforeDestroy.